The laser weapon's follow motion runs at the wrong speed. While it trails the player, flips to match facing, or moves to its shooting position, its timing is tied to the fixed physics step rather than to the real time that has passed. At higher or lower frame rates it swings, ramps up and settles faster or slower than intended. The weapon's movement should look the same at any frame rate.

This method places the laser weapon every time it runs. Several parts advance by Time.fixedDeltaTime: followStartUp ramps toward 1 while weaponCollected is set, and facingFraction turns toward the player's facing at a rate scaled by num, the gap between them. The position vector2 lerps toward the float offset, or toward shootPos, with factors of 7.5 or 10.5 multiplied by that timestep. The method ends by writing myTransform.position directly. If it runs once per rendered frame, the fixed step is a constant per call. The speed then scales with frame rate: fast on high-refresh displays, sluggish when frames drop.

The smallest fix is to use Time.deltaTime in every one of these increments. Inside FixedUpdate that returns the fixed step anyway, so the change does no harm there, and in Update it is correct. I could move the whole method into FixedUpdate, but the transform is set directly and would then visibly stutter between physics ticks. I keep the lerp-by-rate form with the same constants. It still isn't exactly frame-rate independent for large steps, but it is close enough and keeps the current feel. The Min and Max clamps on facingFraction and followStartUp still keep them in range after a long frame.

I should check the caller to confirm this runs per frame. Other weapons probably use the same pattern and may need the same change. A test should check that followStartUp reaches 1 after about one second of real time, and that facingFraction converges in comparable time at different frame rates.